On Android, asking the SDK wrapper for the list of supported share methods doesn't give callers a usable list of strings. The Java side returns a Java List, and it is not turned into a C# list. Callers need a real List<string> that names each supported share method, so they can offer those options. If the call fails, it should return null and log the error, not crash.

GetShareSupportList currently passes List<string> straight as the type argument to CallReturnFnSdkAndroidFunction. That generic probably ends up in AndroidJavaObject.Call<T>, and the JNI bridge only maps primitives, strings, arrays and AndroidJavaObject. It cannot turn a java.util.List into a managed generic list, so callers don't get a usable list of strings. I still need to check exactly what the helper does with a bad type argument.

My fix is to ask the helper for an AndroidJavaObject and then walk it myself. I call size() once, then get(i) for each index, and read each element through toString(). Using toString() instead of Call<string>, and not asking for a String[], means non-String elements still work. Null elements stay null. Each element goes in a using block, and the list object is disposed in finally, so JNI references get released. If the list itself is null, the method returns null straight away. If a call throws, I log it through Extensions.LogError and return null. A test on device should check that the order and contents match the Java list, and that a null entry comes back as null.